The SaveImage request body claims to be UTF-16 in its XML declaration while the bytes sent are UTF-8. A server that trusts the declaration can misread or reject the request. The body should be UTF-8 that says UTF-8, with no byte-order mark.

Right now the request is built by an XmlWriter over a StringBuilder. A StringBuilder-backed writer always takes its encoding from the string, so the XML declaration it emits by default says encoding="utf-16". The string is then converted with Encoding.UTF8.GetBytes, so what goes out in oBody is UTF-8 bytes under a UTF-16 label. A strict parser on the receiving side can reject that or decode it wrongly.

I could suppress the declaration, or patch the text after the fact, but then the document no longer describes itself. Instead I want the writer to produce the bytes directly. I'll write into a MemoryStream with XmlWriterSettings using a UTF8Encoding that emits no BOM, and take oBody from ToArray(). That way the declaration and the bytes agree, and no BOM ends up in front of the declaration for the server to trip over. The System.IO import may need adding. Other commands probably build their bodies the same way and need the same treatment. Any Content-Type charset sent with the request still needs a look. A test should check that the body is valid UTF-8, starts with a declaration naming utf-8 with no BOM before it, and round-trips the base64 Image element.